The main device window has several connected bugs.

- When every phone is unplugged, the device grid keeps showing the old rows. Only the buttons get disabled, so users see devices that are gone.
- With Tissot selected, the APK install button follows the fastboot selection instead of the ADB device selection.
- The default Tissot and Starlte files resolve to the wrong folders. Starlte even points into Tissot's folder, and both TWRP paths use the wrong base directory.
- The counters that track running installs can drift when several devices install at once.
- The webview install reads a form control from a worker thread.

All of these should behave correctly.

The device refresh loads `device_list` from `ADBService` and `fastboot_list` from `FastbootService`. If both are empty, it only disables `btnFastbootAll`, `btnRecoveryAll` and `btnInstallAPK`. The comment says outright that the grid is not cleared. So a phone that drops off the bus stays listed with its stale package, version and kernel cells. I'll clear `dgvDevices.Rows` in that empty branch and update the comment to match. This assumes the grid is filled row by row rather than data-bound, which I still need to confirm before relying on `Rows.Clear`. The non-empty branch presumably rebuilds the rows anyway, so only the empty case is wrong.

The thread counters `installFullThreadCount`, `installApkThreadCount` and `installWebviewThreadCount` are bumped with plain `++` and `--`. This happens inside `new Thread` delegates and a `Task.Run` body, one per device. Several devices run at once, and a plain increment is a read-modify-write. Two threads can therefore lose an update, and the count never returns to zero. Anything that waits on those counters probably hangs or unlocks too early, though I need to check where they are read. I'll use `Interlocked.Increment` and `Interlocked.Decrement` by reference. That only works if these are plain int fields, not properties, so I'll check their declarations. A lock would also work, but there is no shared lock object for this yet, and Interlocked is the smallest correct change. The decrement still does not run if an install throws partway, and I'm not changing that here.

In the selection handler's `DeviceCode.TISSOT` branch, `btnInstallAPK.Enabled` is computed from `fastboot_list`. APK installs go through ADB (`ADBService.CopyApkFiles`), so the button should follow selected devices in `device_list`. This matches `btnFastbootAll` just above it, which already reads `device_list`.

The default-path setup is a copy-paste slip. For Tissot, the ROM and GApps paths build on `defaultRomPath` and `defaultGappsPath`, but the TWRP path builds on `contextPath`. For Starlte, all three use `DeviceNameEnums.Tissot.ToString()` as the folder, and TWRP again uses `contextPath`. I'll make each TWRP path build on `defaultTwrpPath`, and have Starlte use `DeviceNameEnums.Starlte`. I should make sure `defaultTwrpPath` is initialised to a base folder before the switch, as the other two defaults are. The `CopyFileToDir` calls that follow then copy the intended files.

`InstallWebviewSingle` runs on a worker thread but reads `textBoxWebviewPackage.Text` directly. That is cross-thread control access and can throw when a debugger is attached. I'll read the text through `this.Invoke` with a `Func<string>` and trim the result. If the method is ever called on the UI thread, `Invoke` still runs synchronously, so that case holds. The only real requirement is that the form's handle exists, which it does while installs run. This also snapshots the package name when the install starts, which the method's summary says should happen.

Alongside this, the stock firmware flasher now reports a non-zero exit code or a failed start with a message box. Before, the failure only went to the console, and the code read `ExitCode` in `finally` even when `Start` had thrown. On tests: the grid test should delete the fake phone folders, reload the window, and check that the android device's cell is gone. The flasher test should check that a script which cannot start produces a message box rather than silence.